When a character dialog is finished before any frame has been shown, for example when the player presses the skip button right away, finishing the dialog throws an exception. Skipping at that point should close the dialog cleanly, and cleanup should continue as normal.

Right now `Finish` hides the dialog text renderers and then indexes `m_frames[m_currentFrame]` unconditionally. From there it hides that frame's background and stops its voice. Before the first frame is displayed, `m_currentFrame` is -1, so the indexer throws. The existing comment already admits this. The exception aborts `Finish` partway through, so the restoration that follows probably never runs: the scene's audio and panels are not restored and the finish subscribers are not notified.

The current frame can only be cleaned up if a frame was actually shown. So I'll guard the frame lookup, the background `Hide()` and the voice `Stop()` with a range check on `m_currentFrame` against `m_frames.Count`. That covers -1 and also an index past the end. I'd rather guard here than change how the skip button calls `Finish`, since any early caller can hit this. The text renderers are hidden outside the guard and the restoration comes after it, so both still always run.

A test should call `Finish` right after starting a dialog, before any frame. It should check that nothing throws and that the finish subscribers still fire. A second test should finish on a normal frame and check that the background is hidden and the voice is stopped.